In the map editor's objectives panel, the riders objective has no way to set how many riders must reach the top, though the budget row already has a number field with + and - buttons. Map makers need to require more than one rider.

Right now SimulationScene builds the RiderToTop goal through Goal<RiderToTop>("RiderToTop"), which gives it only the shared objectiveRow as its objectiveTemplate. So the objectives panel shows it only the shared row, through which no count could be typed. The budget goal gets its row from an EngineHost.Prefab that builds an ObjectiveRow<ObjectiveBudgetTemplate> and then adds its own input field and + and - buttons. I want a "RidersObjectiveRow" prefab that builds an ObjectiveRow<ObjectiveRiderTemplate> with "Riders" as its prefix. Then I assign its ObjectiveRiderTemplate component as the goal's template.

Copying the budget's four input lines into a second place would duplicate them. So I'm pulling those lines into an internal helper in MapEditorScene, NumberInputs(prefab, prefix), and having both rows call it. The names come out as RidersInput, RidersPlus and RidersMinus. ObjectiveRiderTemplate probably still needs a look to make sure it writes the count into RiderToTop. A test should type 3 into RidersInput, press RidersMinus, and expect the row to read 0/2. It should then check that the first rider to finish leaves the objective pending and the second completes it.